In this LINQ to SQL entity class, OutFactoryDate can be read but never set from code. Callers cannot record or correct a row's out-of-factory date, and a change would not be tracked or saved. The ID identity column is also not marked as the entity's primary key, and it is re-read after every update as well as after insert. I want OutFactoryDate to be editable and change-tracked like the other columns, and ID to act as the primary key, refreshed only after insert.

Today OutFactoryDate has only a getter over _OutFactoryDate. Its doc comment says so: LINQ to SQL fills it from the database, and it has no Changing or Changed hooks. The neighbouring properties, such as total and TaxPrice, each have partial OnXChanging and OnXChanged declarations. Their setters probably compare the new value to the field, call Changing, assign, then call Changed. OutFactoryDate breaks that pattern, so no code can assign it. I add the OnOutFactoryDateChanging(System.Nullable<System.DateTime>) and OnOutFactoryDateChanged() partial declarations next to the others. I also add a setter in the same style: skip when the value equals the field, otherwise call Changing, store, call Changed. The old comment no longer holds, so it goes.

For ID, the column attribute has AutoSync.Always and IsDbGenerated but no IsPrimaryKey. Without a key, LINQ to SQL cannot identify rows for updates or deletes. It probably treats the entity as read-only for those operations, which would also make the new setter of little use. The identity value never changes after insert, so reading it back after every update is wasted work. AutoSync.OnInsert matches that. I keep IsDbGenerated so the value is still not sent on insert, and I update the doc comment to describe insert-only read-back. I should check whether any other column is marked as a key, since a composite key would change the meaning.

A test should set OutFactoryDate to a new value and check that the Changed hook fires once. Setting the same value, including null to null, should not fire it. Submitting should persist the date. After an insert, ID should hold the database-assigned value. Updating an existing row by key should succeed.